The per-level obstacle scripts copy obstacle flags from each grid cell's "Extra" object onto the playing cell and hide cells that are out of play. Each file names the three tag lookups differently: numbered names like matchObject2/3/4 here, g1/g2/g3 or _os/_osExtra/_osBg in others. The names say nothing about which object is which, so reading or comparing levels is slow and mistakes come easily. The wanted outcome is that the same three objects carry the same descriptive names in every level script, with no change to how any level behaves.

In this method, a nested loop over f and i looks up three objects by tag for each cell. The first is the "Col…Row…" object, which holds ObjectManagingObstacles. The second is the matching "Extra" object, which holds ObstacleObjectMaterialController. The third is the "Bg" object. Seven flags are copied from the Extra controller onto the playing object: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the copied inScene is false, the renderers of all three objects are switched off. The locals that hold these objects are called matchObject2, matchObject3 and matchObject4. The numbers carry no meaning. The comments around them have to explain which one is the player layer, which is the flag source and which is the background.

The difficulty is not a fault in the logic. It is that the same block appears in many level scripts, and each one uses its own names: matchObject1/2/5 in one, g1/g2/g3 in another, _os/_osExtra/_osBg in a third. Comparing two levels, or applying a fix across all of them, means mapping names in my head every time. In one file matchObject2 is the playing cell. In another, matchObject1 is the Extra source. That makes it easy to read or edit the wrong object.

I am settling on one set of names and using it everywhere: columnObject for the tag with no suffix, matchObjectExtra for the Extra object, and bgObject for the background. These match the tag suffixes, so each name shows which lookup it came from. I could also pull the block into a shared helper, since the code clearly repeats it. That would be a larger change, though. It would alter call structure across many files and mix a refactor into what should be a pure naming cleanup. Keeping this to a rename means every file can be checked by eye against the old version.

The rename has to be exact. Every use of matchObject2 in the copy lines, the inScene test and the first renderer.enabled line must become columnObject. Every use of matchObject3 must become matchObjectExtra, including the renderer line in the hide branch. matchObject4 appears only in its lookup and the hide branch and becomes bgObject. The tag strings, the order of the three lookups, the casts and the condition all stay the same. I also need to check that none of the new names is already declared elsewhere in this method or an enclosing scope, because C# rejects a local that clashes with another local in an enclosing scope. The comments already describe each object by role, so they can stay, and they now match the names more closely. The same rename goes into Level195Obstacles, Level161Obstacles, Level192Obstacles and the other level scripts. In Level192, the camera's _num also becomes camPosY.

Behaviour should be identical. The three lookups still run for every cell, and the Bg object is still used only in the hide branch. I am not touching lookup or null handling here. Any change to that belongs in its own focused change, so it does not get buried inside a rename.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, each level should lay out the same as before: all flags copied onto every playing cell, and any cell whose inScene copies as false hidden along with its Extra and Bg renderers. A quick run of a level that actually hides cells exercises the branch where bgObject is used. A level where every cell stays in scene confirms the plain copy path is unchanged.